Printing from the print key action has three problems. When a local printer is checked for being online, the check often fails to find the printer, so it is probably reported offline even when it is ready. The snapshot sent to the printer is captured as a print-picture snapshot, which probably does not match the re-laid-out screen the user sees. The store parameter for keeping files on the local machine has an awkward doubled name, "LocalMachineLocalMachine", that is confusing to use. The online check should find configured printers, printed snapshots should match the screen, and the parameter name should be cleaned up.

The online check in this class returns true early when there is no DeviceManager or the provider is not a LocalPrinterProvider. Otherwise it calls DeviceManager.RetrievePrinters(PrinterType.Unknown) and looks for a printer whose FullName equals _printer.PrinterName. Passing Unknown probably narrows the result to printers of an unknown type, so a normally classified local printer would be missing, the lookup would return null, and isOnline would stay false. I plan to pass PrinterType.All so every printer is searched. I should check in the DeviceManager implementation that All really means no filter. I don't want to add a fallback that retries with other types, because asking for all printers once is simpler and makes the name match the only thing that decides.

PrintSnapShotImage calls ClipboardService.TakeSnapShot with SnapshotType.PrintPicture. It passes IncludingPatientInfoOnSnapshot from the print configuration, then adds the bitmap to _printJob and prints. I plan to switch the type to SnapshotType.RelayoutScreen so the printed image is the re-laid-out screen. The patient-info argument and the trailing true stay as they are. I still need to look at how ClipboardService treats each type, in case RelayoutScreen ignores the patient-info flag or sizes the image differently for printing.

The store parameter enum member KeepFileOnLocalMachineLocalMachine repeats itself. I am renaming it to KeepFileOnLocalMachine in the enum definition. Here that touches two places: the PC storer path, which passes true, and the upload path, which passes StoreConfiguration.KeepFileOnLocalMachine. Every storer that reads the parameter has to be updated too, or the build breaks. If anything saves the enum by name, such as settings or a serialized command, that has to be checked for compatibility.

Tests should cover three things. A local printer reported by RetrievePrinters under All with a matching FullName should count as online. PrintSnapShotImage should ask for the RelayoutScreen snapshot type. Both storer paths should still send the keep-file parameter with the same values as before.